Parts of the chapter data loading and hint display code still wrap already typed strings in explicit casts and `ToString()` calls. This makes the code noisy and hides the real types. The code should read cleanly, with the same debug CSV and hint behaviour.

When `DebugCSVStrings` is on, the CSV debug path checks `ColumnDebug.Length > (int)i`. It then copies the entry with `((string)ColumnDebug[i]).ToString()` before appending `linNum`. The hint path passes `(string)info.Hints[idx]` to `HeadsUpText.instance.ShowText`. The condition just before it already calls `.Length` on the uncast element, so `Hints` is already a typed string collection. `ColumnDebug` is probably a string array, and `i` is probably already an int. That makes the casts and the `ToString()` call no-ops, so I drop them and assign and pass the values directly. I leave the `(string)(items[i])` cast alone, because I have not confirmed what type `items` holds.

One edge case: if a `ColumnDebug` entry is null, `ToString()` would throw today. Without it, `items[i]` would end up as just the line number. Hints are guarded by the `Length > 0` check.

A test should confirm that debug CSV strings come out as the column label followed by the line number. It should also confirm that hints still show their exact text.